In the client's request-body upload path, the local variable holding the lazily allocated send buffer has an opaque name, `buf2`. That makes the streaming send call harder to read and maintain. It should get a name that says what the buffer is for, with no change in behavior.

Inside the send-timeout `using` block, the code takes `m_sendBodyBuffer`, allocating it with `??=` at `m_sendBodyBufferSize` the first time it is needed. It passes that buffer, together with `bodyStream`, `uploadTimeout` and `sendTimeout`, to `cnx.SendStreamAsync`. The only problem is the local's name. `buf2` suggests a second or temporary buffer and hides that it is the reused body-send buffer. Renaming it to `bodyBuffer` matches `bodyStream` right next to it and makes the call read naturally.

I keep the lazy `??=` allocation and field reuse exactly as they are. This is a readability change only, so redesigning buffer ownership or pooling here would be out of scope. The local's scope is just this block, so nothing else needs to change. I should still check that `bodyBuffer` doesn't clash with a variable in an enclosing scope, because C# rejects that kind of shadowing. No new test is needed, and the existing upload tests should pass unchanged.